Provider code passes event severities to NotifyMessage under an inconsistent mix of names. The same level shows up as INFORMATION in one provider and INFO in another, as WARN in some places and WARNING in others, and ERROR and NONE are all-caps. The EventHistoryLevel members have been settled on PascalCase names: Information, Warning, Error and None. Every provider needs to use those names so the code compiles against them and each severity is spelled one way everywhere. The behaviour must not change. The same messages should go out at the same severities, with the same text and arguments.

In this CaltetixStorage file, every call to NotifyMessage passes EventHistoryLevel.INFORMATION. That covers the two delete-pending notices for HBAs and disk volumes, the "not connected to IB" error before the throw, the retry-over disconnection error, the iSM exception path that reports error code, API and resource, and the access-control release-confirmation timeout warning. In each of these spots the member name is the only thing that needs to change. The level itself stays the same.

The cause is the enum. Its members are now named Information, Warning, Error and None. The old all-caps names, and apparently the aliases INFO and WARN, are no longer the ones that compile. Across the providers the same severity was reached through several spellings, so the enum's surface was probably being cleaned up to one name per level. Any call site still using INFORMATION will stop building.

I map each old name to its obvious counterpart and nothing more. INFORMATION and INFO become Information. WARN and WARNING become Warning. ERROR becomes Error, and NONE becomes None. Some of these calls look mismatched. The "not connected", "retry over" and iSM failure paths are logged at DLevel.ERROR but notified at the information level. The access-control timeout is logged at WARNING but also notified as information. It is tempting to raise these to Warning or Error while I'm here, but that would change which events operators see and how they filter them. It belongs in a separate, deliberate change. The Symmetrix path that passes NONE for an invalid-setting error has the same kind of issue, and I leave it as None for the same reason.

I could also keep the old names as obsolete aliases on the enum to save touching every provider. But the goal is one spelling, and aliases would let the mix creep back in. So I update every call site: CaltetixStorage, Clarix, the generic Storage provider, Symmetrix, Smis, and the shared IOPS helper that goes through a notify delegate. I also need to check every other reference to EventHistoryLevel across the project, including any switch statements, ToString() comparisons, serialized values or resource lookups keyed on the member name. A renamed member could quietly change a string that something downstream depends on. The DLevel enum used for debug logging keeps its all-caps names. It is a separate type and stays out of scope.

There are a few edge cases. If the enum's numeric values moved during the rename, anything stored as an integer would change meaning, so I want to confirm each new member keeps its old value. The overloads of NotifyMessage that take a format string plus arguments are called the same way as before, so argument binding is unaffected. Inside this file, the throw placement relative to the API-lock try/finally is untouched.

For tests, the main check is that the solution builds with no remaining references to the old member names. Beyond that, a test should capture NotifyMessage calls on the delete-pending path and the iSM failure path and confirm that the level is Information and that the formatted message text is unchanged. A similar check on a Warning and an Error call site in another provider would confirm the mapping was applied the same way everywhere.